LandedItemHistoryResponseViewModel, a BaseEntityWrapper over LandedItemHistoryResponse, has no standard way to be built around an existing entity or a fresh one with a navigation context. Callers cannot wrap a response and hand it an INavigationContext, or choose whether dirty tracking starts right away. This wrapper, and its sibling wrappers, should offer the usual constructors that other entity wrappers provide, so they can be created consistently from code.

The partial class LandedItemHistoryResponseViewModel has no explicit constructors of its own. Its comment says a component-specific field is set only in OnInitialised from LandedComponentId. BaseEntityWrapper probably takes a constructor taking the entity, an INavigationContext, an "is new" flag, an isStartMarkingDirty flag and one more boolean. Several other wrappers (ReceiveComponentAction, TorvalixJobDetail, ExpectedReceiveItemResponse, CrewVesselDetail, SupplierDetailResponse) are being given the same set, so I follow one template. I keep a public parameterless constructor so that any XAML or serializer use that relies on it still works. The existing-entity pair passes false for "new". The new-entity pair builds a new LandedItemHistoryResponse and passes true. The two-argument forms chain to the three-argument ones with isStartMarkingDirty true, and the final base argument is true everywhere. I need a using for EvraTo.Framework.Common.Services to get INavigationContext.

One open question is whether OnCreated and OnInitialised run. The LandingFormOverview wrapper calls them explicitly. Here I rely on the base or the generated part to do it. I still need to check that, because the component-specific field depends on OnInitialised. A test should build the view model both ways and check that the entity, context, new-state and dirty-tracking flag are set as passed, and that the component-specific field is filled.